The repair service's create flows use local variable names that misdescribe what they hold. The repair log object is called `repair_logOwnerState`, which suggests an owner-state record. The notification recipient id is called `notifyvehicle`, and the notification text is called `driverchangers`. In the breakdown flow, a Trip_Logs entry is called `trip`. These names make the notification and logging code hard to read and easy to misuse. I want them renamed so each says what it holds, with no change in behaviour: the same records are saved and the same notifications are sent.

When a repair is created, the method builds a Repair_Logs entity with a "RLog-" reference, adds it to `_childDbContext.Repair_Logs` and saves. It then builds two strings: the recipient user id from `repair_Create.user_id`, and the fixed message "This vehicle has been moved to repair management." It sends that message through `_hubContext` on the `{userId}_ReceiveNotification` channel, logs to the console, and builds a `Notification_Creation` with `to_user` parsed from the id string. The breakdown path separately adds a Trip_Logs entry with event type "Trip Interrupted". None of this is broken. The local names just say the wrong thing. `notifyvehicle` holds a user id, not a vehicle. `driverchangers` is a message. `repair_logOwnerState` looks copied from an owner-state flow. `trip` is a log entry, not a trip.

I'll do a pure rename: `repair_log`, `to_userId`, `notification_message`, `tripLog`. All of these are locals scoped to their methods or blocks, so the rename stays inside this file. I also need to catch every use, including the string interpolations and the catch block's failure message, which refers to the recipient id. A missed spot would fail to compile, so the compiler covers that. I'm not changing the null check on the interpolated string, which can never be null. I'm also not changing the `int.Parse` or the message text. Any of those would change behaviour, and this work is naming only.

One thing to watch is that the catch block uses the recipient variable. That works only because the variable is declared before the try, and the rename keeps that order. I should also check that `tripLog` doesn't collide with another local in the breakdown method. It sits in its own brace block, so a clash is unlikely, but I'll confirm.

Since behaviour shouldn't change, existing tests for repair creation and breakdown reporting should pass as they are. If any are missing, they should pin down three things. First, a Repair_Logs row is saved with the expected refid and repair_id. Second, the hub is called for the right user with the exact message, and a notification record is created with `to_user` equal to the parsed user id. Third, a "Trip Interrupted" Trip_Logs row is added with the breakdown coordinates.